The length-prefix checks in our readers compare the declared string length with the bytes left in the buffer, but each one casts differently: some cast the remaining size to uint, others widen both sides to long. We want one plain comparison everywhere that behaves the same whatever the prefix value is.

In this file, the szDesc and szIcon readers read a uint prefix with readUInt32. They then check it against (uint)srcBuf.getLeftSize() before the array-size check and the copy. Other readers use (long) or (UInt32) casts instead, and one comment justifies the long widening. I believe getLeftSize returns a signed int. If so, C# already promotes a uint-versus-int comparison to long, so a huge prefix stays positive and is rejected without any cast. The (long) casts add nothing, and the (uint) cast on the remaining size is the worse choice: a negative count would wrap to a huge value. I'll drop the casts and let the language do the widening, rather than add long casts everywhere. The widening comment next to curUsedSize_4 then needs rewording.

The separate array-size comparisons that cast the prefix to int still need a look, but they are outside this cleanup. Tests should pin down three cases: a prefix equal to getLeftSize passes this check, one byte more returns TDR_ERR_SHORT_BUF_FOR_READ, and 0xFFFFFFFF is also rejected there.